Stream types are compared as bare numbers (2 for prices, 3 for expenses, 1 for shrinkage) throughout the current-case table code. This includes the incremental base-case reassignment. These magic numbers hide intent and are easy to get wrong. The comparisons should use the named stream types, and behaviour must not change.

In the incremental block, the code loops over caseProductStreamCl.caseProductStreamList twice. The first pass sets CaseId to the Prices incremental property's baseCaseId for every entry whose CorpStreamId is 2. The second pass sets it to the Expenses baseCaseId for entries whose CorpStreamId is 3. Only the trailing comments explain what 2 and 3 mean. The same literals appear in ctrlBreakCaseProdStream's switch on StreamType and in containsPrices and its sibling methods. I am replacing them with StreamTypeEnum.Rev, Exp and Shr, cast to int, because CorpStreamId and StreamType are ints.

This only works if the enum values are exactly 2, 3 and 1. I need to check StreamTypeEnum before relying on it, or the base-case ids would quietly go to the wrong streams. I am keeping the comparisons as int casts instead of changing the property types, which keeps the change small. The doc comments that describe raw numbers need updating to match. A test should confirm that prices and expense streams still get their respective baseCaseId, and that other streams keep theirs.